The main Sense Glove configuration scene no longer compiles against the current SGCore library. The library now names its device types DeviceType.ZENROZA and DeviceType.NOVA. It also reports a clean connection check through a different value of SC_ConnTroubleshoot.GeneralTroubleCode. The main logic still uses the old spellings. Until it builds again, users cannot run the scene to see which hand a glove is on, get firmware warnings, identify a glove through haptics, or have the "no gloves" warning popup hide once the connection is fine. The behaviour should stay exactly as it was.

SC_MainLogic decides device behaviour by comparing GetDeviceType() against DeviceType values. It does this in three places. GetHandSide casts the device to ZenroZa or NovaGlove to ask IsRight(). The firmware panel hides its warning for ZenroZa devices. The identify routine sends an SG_BuzzCmd to a ZenroZa or a ThumperCmd to a Nova. Separately, the warning-popup logic hides the popup when TroubleshootGeneral() returns the "all fine" code. The SGCore enum members these checks use have been renamed, so they no longer resolve. The troubleshooting helpers, the calibration script and the DK1 troubleshooter are being moved to ZENROZA and NOVA in the same pass. This file has to follow, or the project stays broken.

The fix is a straight rename. DeviceType.ZenroZa becomes ZENROZA, DeviceType.Nova becomes NOVA, and GeneralTroubleCode.None becomes NoErrors. I could use type checks such as "device is ZenroZa" instead of enum comparisons, but that would change the code's style and widen the change. The enum is what the other files compare against, and the casts right after the hand-side and identify checks still assume the enum and the class agree, so keeping the enum is more consistent. NoErrors must mean the same "nothing wrong" state that None meant, so I should check how the troubleshooter sets it. If it is not the all-clear value, the popup would hide at the wrong time.

Other callers of the renamed members elsewhere in the project still need a look; a full build will find them. A quick manual check should confirm that GetHandSide still picks the correct side for both glove types. It should also confirm that the firmware warning stays suppressed for ZenroZa only, that each glove type gets its own haptic pulse when identified, and that the warning popup disappears when the troubleshooter reports no errors.